In the step-by-step upload setups dialog, the USB-disconnect step does not move forward once the meter is ejected. It waits for a connection event, not a disconnection. On 32-bit systems Next is disabled at that step, so the dialog gets stuck. It should advance when the meter goes away.

In `OnDeviceConnectionChanged`, the dialog calls `Next()` only when `e.ConnectionEvent` is `Connected` and `_step` is `STEP_DISCONNECT_USB`. The comment says this event is the forward path on 32-bit systems, because Next is disabled there and Eject does not advance. But at a step about unplugging, the event that arrives after eject is a disconnection. A connect event at that point would be the wrong signal. So the fix is to test for `DeviceConnectionEvent.Disconnected` and to reword the comment to match. Adding a new way to advance would be worse, since the event handler already exists for exactly this purpose.

For coverage, I'm extending the existing upload test in `MeterJobsTests`. It builds an `UploadSetupsView` on the selected drive, shows it, and clicks `buttonCommand` to send the setup. Then it disposes the meter so a disconnection is raised, and asserts that `labelStepNumber` reads "3". I'm assuming the step label shows "3" after the disconnect step advances. That needs checking against how the view numbers its steps.